EncodingPrintWriter and its neighbouring classes refer to Java class-library types through a `pritatix` namespace: its writer base, streams, `String` helpers, `Throwable` mapping and `IOException`. Its declared throws list names "bali.io.UnsupportedEncodingException". These names do not match the `java.*` types the rest of the runtime uses, so the code probably does not build or link against the real library. The throws metadata also names a class that does not exist. Every such reference should point at the standard `java.*` types, and the writer's behaviour should stay exactly as it is today.

EncodingPrintWriter extends an OutputStreamWriter and does four things. It keeps the target stream only when that stream is a ByteArrayOutputStream, and getOutputStream returns null otherwise. It flushes after every write of a string or a single code. It turns an IOException into a BIBaseRuntimeException with the message "Write Exception", keeping the I/O error as the cause. All of this is written against types under a `pritatix` prefix. The one-argument and two-argument constructors both call setupWriter after the base constructor has run. The ThrowsAttribute on the encoding constructor lists "bali.io.UnsupportedEncodingException".

The problem is the naming. `pritatix.io.OutputStreamWriter`, `pritatix.lang.Throwable.__map`/`__unmap` and `pritatix.lang.String.instancehelper_length` are the IKVM-style `java.*` types under a different, unclear prefix. Nearby classes use the same prefix: the Jco3 function wrapper, StateDomConverterServices and the selector class, and those files even import it with a `using pritatix;` directive. The throws string is worse because it uses yet another prefix, `bali`, that matches nothing. The base constructor that takes an encoding declares java.io.UnsupportedEncodingException, so the metadata should say that.

I could add an alias so that `pritatix` resolves to `java`. The existing `using pritatix;` directives make that tempting, since one alias would touch fewer lines. I am rejecting it. An alias keeps a misleading name in every file, and it cannot fix the ThrowsAttribute, which is a plain string literal and not a type reference. Fully qualified `java.io` and `java.lang` names, plus `global::java` where the file already uses `global::`, make each reference read as what it is. I will keep the casts and qualification forms that are already there, for example the `(global::java.io.Writer)this` cast before flush. That leaves the method-resolution behaviour untouched.

Nothing about control flow should change, and I will check that. The null-string case still fails on the length call before anything is written. Writes still flush immediately. The catch still maps the exception, calls BIBaseRuntimeException.ne(), and throws the unmapped runtime exception. An unknown encoding still throws from the base constructor before setupWriter runs. The `is`-check in setupWriter now tests against java.io.ByteArrayOutputStream. That is the type callers actually pass; StateDomConverterServices, for example, builds a java.io.ByteArrayOutputStream and hands it on as an OutputStream.

The same rename has to happen in every file that uses the prefix. That includes the `using` directives, field types such as `java.util.Date` and `java.util.Map`, method signatures such as setStateByXml(java.io.InputStream), and thrown types such as IllegalArgumentException and NoClassDefFoundError. Since public signatures like getOutputStream and the constructors change type, callers elsewhere probably need a look. After the sweep, I will search for any leftover `pritatix` or `bali.` strings, including other ThrowsAttribute literals.

Tests should pin down the behaviour rather than the names. Building with a java.io.ByteArrayOutputStream should make getOutputStream return that same instance, and any other stream should give null. After write(string) or write(int), the bytes should already be in the buffer without an explicit flush. A stream that throws IOException should surface as BIBaseRuntimeException, with the message "Write Exception" and the original exception as its cause. An unsupported encoding name should raise java.io.UnsupportedEncodingException from the constructor.